In the router's symbol-table setup, the ADSSTATE enum's local variable names are misleading. The collection of enum values is called `adsEnumAdsState`, and the enum type itself is called `adsEumAdsState`, which carries a typo and differs from the first name by a single letter. The two are easy to mix up when reading or editing. I want names that plainly tell "the values" apart from "the enum type", with no change to the types or symbols the server exposes.

Right now the router server builds an `EnumValueCollection<ushort>` holding Config, Run and Stop. It stores that in `adsEnumAdsState`, then wraps it in an `EnumType<ushort>` named "ADSSTATE" and stores that in `adsEumAdsState`. The second name looks like a misspelling of "Enum", and because it sits one character away from the first, it is easy to pass the collection where the type is meant. The type variable is used in two more places: once when it is registered with the type list, and once as the type of the "AmsState" symbol. I'll rename the collection to `adsStateValues` and the type to `adsStateEnum`, which says what each one holds, and update both uses. The "ADSSTATE" type name string, the enum values, and the symbol names stay exactly as they are, so nothing visible over ADS changes. I'm also tidying a misleading name in the system service server's setup, where a byte array of `AmsNetId.Length` elements is called `dataTypeInt32_6`. It becomes `dataTypeByteArray6`, matching the element type.

This is a pure rename. The compiler catches any use I miss, so a clean build is the main check. If there is a test that reads the router's symbol table, it should still find "AmsState" typed as ADSSTATE with the same three values. That confirms the rename didn't rewire anything.